The guild war waiting screen has several faults. When a character who already has a chat bubble showing speaks again, an exception is thrown and the new message never appears. When a player has no guild, colouring that player's name throws. An emoji icon moves to a later line whenever the measured text has a line break anywhere, even if the break comes after the icon. The player's own object also gets the generic "type_id" name. Chat, name colours and icons should all work in these cases, and the player's own object should keep its name.

There are four separate faults here. The chat bubble code stores each bubble in m_playerChatDic under the character's id and calls Add. Add throws if a bubble from that character is still tweening, so a second message in quick succession breaks things. I want a newer message to replace the older one. Before the Add, I check for an existing entry, destroy that entry's m_nameTrans game object and remove the entry. m_nameTrans is probably the bubble transform passed to the SceneObjectLabel constructor, but I should confirm that. The onFinished callback also removes by id. Its comment currently warns that it might remove a newer bubble's entry. Once the old bubble is destroyed before its tween ends, its callback should probably never run, so the callback only clears its own entry. I'll update the comment to say so. A test should send two messages close together and check that there is no exception, that only the second bubble remains, and that it is cleared when its own tween finishes.

For name colouring, the guild-war branch calls so.GetGuildName().Equals(...) directly, so a character whose guild name is null throws. I'll add a null check before Equals. Self is tested first, so self still gets the own-guild colour, and a guildless other player gets the other colour.

For icon placement, the code treats any "\n" in splitStr as pushing the icon down half the block height. The icon should only move if the break comes before the icon's position, so I'll also require that the index of "\n" is less than substr.Length. I should check that substr is the prefix ending at the icon, as this reasoning assumes. A test should cover a break before the icon, a break after it, and no break at all.

Finally, the object name is overwritten with type plus rid for every type that leaves go non-null. I'll skip the rename for SceneObjectType.Self. Other code probably looks up the player's object by its existing name, and I still need to check that. The name label is still added in every case where go is not null.